The session tests do not cover two things users depend on. First, inactivity: if an ATENCION notice is already open when the idle limit arrives, the closing warning must still appear in its own box. If nobody answers it, the session must be released at the 7-minute mark (the user no longer marked as logged in) and the program must close instead of staying stuck behind the open notice. Second, the Calculator and Help items on the ribbon must open the host's calculator and browser while the program stays open. Both need automated coverage so they don't regress.

The session tests already cover the heartbeat (Timer9) and logout, where is_logged goes to 0 and the DratavioPr folder is removed. Nothing checks what the inactivity timer (Timer4) does when a modal ATENCION dialog is already on screen. That case can go wrong easily: the closing warning may try to reuse the box that is already open, or get blocked by it, so the program never shuts down. I also want the Calculator and Help ribbon entries checked, because they launch external programs and a failure there would otherwise go unnoticed.

For inactivity, I set Variables.LastAppActivity to just under 7 minutes ago and put a real message id in Variables.MsgId. Then I open the ErrMsgDialog from MisFormas() with ShowDialog, which reproduces a notice that is genuinely open. The test helpers have their own heartbeat, the Latido timer, which records activity every 30 s. I have to push it back through reflection so it doesn't reset LastAppActivity during the seconds the test waits. A WinForms timer polling every 100 ms looks for a second ErrMsgDialog whose bt1 reads "Cerrar Programa". That shows the warning came up in its own box. As a safety limit, after 15 seconds the timer closes any modal forms that are left, so a regression fails the test instead of hanging it.

The checks are that the warning was seen, that the MDI form ended up disposed, and that is_logged for user 'jefe' under the test tenant reads "0". Checking the database matters because it proves the session was actually released, not just that the window went away. This probably also needs a look at how the timeout path builds its dialog while another one is modal.

For Calculator and Help, I call Anfitriones() so the host's calculator and browser write to logs instead of really running. Then I click Menu_Calculadora and toolAyuda through PerformToolClick. The test asserts that CALCULADORA_LOG contains " calc.exe", that NAVEGADOR_LOG ends with the support forum address followed by a newline, and that the MDI form is still alive. That last check pins down that opening these helpers does not close the program.